When the guitar configuration screen is shown again, the highlighted guitar cell can be out of date. The older guitar list may have changed the active guitar while this screen was hidden, yet the highlight still sits on whichever cell was last chosen here. On every Show, the highlight should match the current guitar choice, so users are not misled about which guitar is active.

Right now the cells' selected state changes only at construction, when it follows GetPreSelectedGuitar, and in OnGuitarLoadFailed, which re-highlights the active guitar after a failed load. Show re-syncs hand player, guitar style and in-app state, but it never re-syncs the guitar highlight. If the older guitar list changes the guitar while this screen is hidden, the stale highlight survives into the next Show. What I need is to re-highlight from the handler's current choice whenever the screen is shown.

OnGuitarLoadFailed already does exactly this job: it loops over _guitarCells and calls SetSelectedGuitar with whether each cell's model equals the given guitar. So instead of writing a second loop I'll rename it to SyncUiWithGuitarChoice, which matches the other SyncUiWith… methods. The parameter becomes a general guitar, the doc comment covers both uses, and the OnGuitarLoadFailed subscription in the constructor moves to the new name. In Show I'll call it with _guitarSelectionHandler.GetPreSelectedGuitar(). This is a one-off sync, not a subscription, so it needs no matching removal in Hide. Equality still goes through Equals on the cell's guitar model, so it probably depends on how the guitar types implement equality. A test should change the guitar through the other list, show this screen, and assert that exactly one cell is highlighted and that it is the current guitar.